The alarm query by work order builds its own AlarmText column, copying the lookup the word-bank alarm report already does. The two copies can drift apart, so alarm texts could differ between screens. One shared lookup should fill the column for both queries.

Right now the work-order alarm query selects from AlarmLog filtered by WorkOrderNo and an optional Batch. It then pulls D_WordBank_XML.Texts(LanguageInUse), adds an AlarmText column, and sets each row's text from its AlarmCode, falling back to an empty string when the code is missing. The date-range alarm query in D_WordBank_XML runs the same loop. I'm moving that loop into an internal static AddAlarmTexts on D_WordBank_XML, which returns the same table, and calling it from both places. I keep it inside the word bank because that class owns Texts and LanguageInUse. A separate helper class would only reach back into it.

Nothing should change in behaviour. The column name, the language used and the empty-string fallback for unknown codes all stay the same, and Labelled still wraps the result. AddAlarmTexts returns the table it was given, so I can pass it straight to Labelled. A test should check that a known code gets its text, an unknown code gets an empty string, and a null Batch still returns every batch.